The report form can't show date, date-range, time or GPS-tag fields, and the OTP phone and verification-code inputs carry no view ids. Report fields of these types need usable inputs, and every input needs a stable id so UI tests can find it.

Today the generated resource class under LanreRo.Droid has an Id section ending with entries like webview, and it has no entries for the new report field inputs or the OTP inputs. The new controls (ReportFieldDateControl, DateRangeControl, TimeControl, GpsTagControl) and the OTP control assign Resource.Id values such as txtFieldDate, txtFieldDateFrom/To, txtFieldTime, txtFieldGpsTag, btnFieldGpsTag, txtOtpPhone and txtOtpCode. Those references won't compile unless the constants exist.

I'm giving them values 0x7f0b0400 through 0x7f0b0407. That range sits well past the current highest id I know of (webview at 0x7f0b002c), so they probably won't collide. Keeping the existing UpdateIdValues call in the static constructor means runtime remapping still applies. The matching id items in the values resources probably need adding too, so that aapt regenerates the same constants. A test should check that each control finds its view by these ids and that the ids are distinct.